Shutting down the main window, whether on exit or on a user change, still ends the self-network view's life through its old release call. That no longer matches how the reworked chat and file components expect to be torn down. Shutdown should use the component's current pre-disposal teardown so that exit and user switch stay clean.

During shutdown the window saves the local cache, disposes the multimedia manager and collapses itself. It then calls Release on MySelfNet if it is non-null. It unregisters the hot key, hides the tray icon, closes the RapidPassiveEngine, runs ReleaseFileEvents, and calls Release a second time. The neighbouring chat code is moving to ChatFormController-based calls, and the self-network component probably now does its teardown in BeforeDispose. So I switch both call sites to BeforeDispose and keep their positions, their null checks and the surrounding order unchanged. I don't rearrange the sequence.

Two things need checking. First, BeforeDispose is reached twice on the same path, so it has to tolerate being called again. Second, the first site tests the MySelfNet property but calls through the mySelfNet field. I should confirm these are the same instance. A test should close the window and also switch user with MySelfNet both set and null, and expect no exception from either path.